Callers of the tile map's march-limit lookup pass bare numbers like 0, 1 and 3 to pick a corner. A reader can't tell which corner each number means. The camera, units, bullets, minimap and battle manager should name the corner they want, so the code is readable and mix-ups are less likely.

Today the camera's init state calls GetPostRaceLimited(1) and takes its x as the end line (mEndLine = -(x - 480f)). Judging by how TileMap fills mPostRaceLimited, index 1 is the upper-right corner: x is the map width and y is 230. Elsewhere, 0 is used as upper-left and 3 as lower-right. Nothing in the call makes this visible. You have to open TileMap to check that 1 is right-upper and not right-lower. Both right corners share the same x, so a wrong index here would still give the same x, and the mistake would go unnoticed. Named constants for the four corners (LU, RU, LD, RD) make the intent explicit and keep it so.

I'm keeping the array and the method signature as they are and only replacing the literals. That way the behaviour stays identical. I could add an enum parameter instead, but that would ripple into every caller's types for no gain. TileMap's fill code should use the same names so that writer and readers agree. A test should confirm that each named corner returns the same vector the old index did, for example that the camera's end line is still derived from the right-upper x.